The picture conversion helpers are cluttered. They have an unused System.Drawing.Design import, PascalCase parameter names that shadow type names (`Image`), temporary `Result` variables, and a redundant cast. The code should be tidied to normal C# conventions, and both methods' behaviour and signatures should stay the same for callers.

Today `ImageToIPicture` takes a parameter named `Image`, which reads like the `System.Drawing.Image` type. It stores the cast result of `AxHost.GetIPictureFromPicture` in a local `Result` and returns it. `IPictureToImage` does the same with a parameter also called `Image`, even though it is an `IPictureDisp`. It also casts the return value of `AxHost.GetPictureFromIPicture` to `System.Drawing.Image`, although that call probably already returns an `Image`, so the cast adds nothing. Nothing in the file uses the `System.Drawing.Design` namespace.

I'll rename the parameters to camelCase names that say what they hold (`image` and `picture`), return the expressions directly, and drop the redundant cast and the unused using. I'll keep the `IPictureDisp` cast, because `GetIPictureFromPicture` returns `object`. The rename changes parameter names, so any callers using named arguments probably still need a look. Otherwise the signatures are unchanged. A round-trip test turning an Image into an IPictureDisp and back should still give an image with the same dimensions.